When drives of different interfaces are selected together (say one SAS, one SATA and one NVMe) and "Update Firmware" is used, the program asks only once and picks the transfer modes from the first selected drive's interface. The other drives then get a mode that does not belong to their interface, or no update at all. A mixed selection should end with every drive updated, each with a mode of its own interface, and the user should be asked once per interface present, with the prompt saying which interface it is for.

Today DoDownload takes the interface from _FormDevices.SelectedDevices[0].BusInterface. It builds the mode list (NVMe, ATA or SCSI download modes) and the default transfer length from that one bus and shows a single "Update Firmware" prompt. It then calls DoNVMeDownload for PCIE, or DownloadFirmware for the rest. DownloadFirmware runs on every selected device with a non-NVMe mode. Because of that, a mixed selection sends, for example, a SCSI mode to a SATA drive.

My fix is to loop over the distinct interfaces of the selection and run the existing prompt-and-update body once per bus, moved into a helper that returns false on cancel so the loop stops. I considered a single prompt with several mode pickers, but per-interface prompts reuse the existing layout and defaults, so I'm keeping those. The prompt title should carry the bus, e.g. "Update Firmware (SATA)", so the user can tell them apart. DownloadFirmware also has to stop touching drives of other interfaces. It should act only on SAS drives for a SCSI mode and SATA drives for an ATA mode. DoNVMeDownload probably needs the same filter to PCIE drives, and I still need to look at it.

The test selects all three sample drives, answers each prompt with the same image and the first mode, and counts exactly three prompts. It then checks that each drive's output file matches the image byte for byte and that every report window shows "---Update Firmware Complete!---".